When the joiner cannot write a "_joined" output file (for example the file is locked, or a folder has that name), the whole batch fails on an exception. Such a file should instead be reported as an error in the log and count nothing. The rest of the batch should keep going.

Right now the joiner builds the output in a StringBuilder and calls File.WriteAllText on the "_joined" path with the encoding the file was read in. Nothing catches an exception there. A locked file, a read-only target or a directory with the output's name therefore throws straight out, and the remaining files in the batch probably never get processed. The success log line and the returned tuple of counts come only after the write. I wrap just the write in a try/catch. On failure I log the file name and the exception message at "err" level and return a tuple of four zeros. That way the caller's totals stay correct and no "ok" line claims output that does not exist. I keep the catch narrow, around the write only, so the parsing errors handled earlier keep their own treatment.

The test should put a directory named example_joined.srt in the output's place. It should check that Process returns (0,0,0,0) and that the only log entry starts with "err: example.srt: ". The fixer side gets the same treatment separately, and there a write failure gives null.